Two store bugs need fixing. After any message closes, the store shows all three coin packs, even packs the store does not list. And a second purchase attempt can fail with a connection error early, because it seems to inherit the time already spent waiting on the first attempt.

Today showStoreButtons activates "2000", "5000" and "15000" every time without checking products. The first display of the store probably respects the listing. But once a message is dismissed and the buttons come back, a pack missing from the listing reappears. I'll make showStoreButtons loop over products and activate only the buttons whose productId matches productIdentifiers[0], [1] or [2]. That keeps one source of truth, rather than hiding buttons afterwards. Separately, when the "platinum" command sets waitingPurchase, the timeout is never reset. A pending purchase that failed part-way leaves the counter advanced, so the next attempt times out too soon. Calling resetTimeout() at that point fixes it, though I still need to check that it clears every piece of timeout state.

The tests should pin down two things. First, with the third listing entry removed, the buttons after a message must be exactly "2000", "5000" and "back". Second, after a failed pending purchase, a new click must still show the confirming text after 70 frames, and the connection error must appear only after the full wait.